Cloning this model does not give an independent copy. The clone's Value and SecondValue collections hold the same StringValueNode objects as the source, so editing a node in the clone also changes the source. Cloning should produce fully separate copies of these string values.

Right now the clone method builds a fresh NodeBase<StringValueNode> for Value and for SecondValue, but only when each is present. It then adds the source's existing StringValueNode instances to those new collections. The collections are separate, but the nodes inside them are shared. A change to a node's Value through the clone shows up in the source, and the reverse. Adding the same node to a second parent may also clash with whatever parent tracking AddChildNode does, which still needs a look.

The fix is to build a new StringValueNode for each source node, copy its Value, and add that copy. Value looks like a plain string, so copying it is enough and I don't need a deeper clone helper. Both loops need the same change. A test should clone an object, change a node's Value in the clone, and assert the source's node is unchanged, for both collections. It should also check that the clone's nodes are distinct instances that carry the same values.